The test host's map does not behave like the game's map. When a map opens, either on first load or after returning from a level, nothing happens. There is no coin flight, the next level or world does not unlock, the info message does not show, and a locked world still shows its path. Opening a world preview puts it under the UI, and the existing map keeps running beside it. A `click` path that contains spaces, such as "Side Scroll/CloseButton", gets cut at the first space. The host should reproduce what players see, so that map and store tests can check real outcomes.

Today `LoadMap` closes any game, destroys `theMap` if it exists, instantiates the "Adventure" prefab and runs 1.5 seconds. Nothing else happens after that. The map's graph normally handles the opening steps: it hides the path of locked content, plays the enter animation (gold coins, then opening the next level or world) and shows the info message. The host does none of these, so "back" after finishing a level never shows the next level unlocking or the coin arriving. A map loaded by something other than `LoadMap`, for example when the last level's animation moves on to the next world, goes unnoticed because `theMap` only ever refers to the one the host created.

I will make `theMap` mean "the map whose opening I have already handled". After every command, and at the end of `LoadMap`, I look for an `Adventure` that is not `theMap` and carry out the graph's steps on it. For locked content I call `LockContent`. Otherwise, if `hasEnterAnimation` is set, I block the UI, call `AddGoldCoins` and wait for "GoldCoinsFinished", then call `OpenNextLevel` and wait for "AnimationFinished", and unblock. Last comes `ShowInfoMessageIfApplicable`. Each wait clears the sender's received events, makes the call, and steps frames until the event arrives, with a cap of 300 frames so a missing event cannot hang the run. This runs in a loop because the animation can replace the map. In that case the old `map` compares as null after a frame, so I skip the unblock and handle the new map. Calling the map's own methods lets the game logic run, rather than faking its effects in the host.

Closing needs care. The map and a world preview both claim every path object in the scene, so only one can exist at a time. `Destroy` is deferred, so I deactivate each `AdventurePath` object before destroying it. That keeps the old map's paths from being found by a map that opens in the same frame. `LoadMap` and "open" both close this way. For "open", a prefab that contains a `World` counts as a preview. It closes the map and is instantiated at the scene root, as the map is, not under "DoozyUI". Other prefabs still go under the UI. Separately, "click" joins all the remaining arguments with spaces so that paths with spaces work.

Tests should pin down several things. Going back after a finished level should show "level 2: UnlockAnimated", play "LevelUnlocked", move the camera to the new level, select it and leave the coin locked. Finishing the last level should lead to the next world's map, with the active content changing to that world. A locked world should hide its path. The store shop should close through "click Side Scroll/CloseButton".